Three things on the master parts screen don't work. Clicking Add beside the Lost Sales counter does nothing, so a lost sale can't be recorded from the screen and the counter never changes. The "Physical Inventory (By Location)" printout is built without any stock data, so it can't list what is on hand. It should print the same stock as the plain Physical Inventory, grouped by location. Opening an attached file or photo from the part's grids should go through the shop's files records for that part. Together these fix the part counts and the inventory sheets the shop relies on.

Right now the report builder special-cases "Physical Inventory (By Location)" at the very top. It returns a new PhysicalInventory_Location built only from the report info, the gray-printout flag and two false flags, before any DataTable is queried. It gets no view and no filter options. So the printout has nothing to print, and it never goes through the "no data" check further down that the other choices pass through. The lost sale handler, lblLostSale_Click, is an empty method under a comment saying what a lost sale keeps. OpenFileOnGrid takes a CalvaTia BaseRecord_Files and loads it with Convert.ToInt32 of the grid's first column, treating that cell as a numeric id.

For the by-location printout I don't want a second SQL query that could drift from the plain report. The plain Physical Inventory already loads the location's stock through Reports.PhysicalInventory. So I widen that branch to any choice starting with "Physical Inventory". Then both reports read identical rows, and the by-location one also passes the empty-data check. After the view is made, I handle the by-location case on its own. A stock row with an empty location falls back to the part's general_location. DBNull.ToString() gives an empty string, so nulls are covered too. I add expression columns total_retail as qty * retail and total_cost as qty * cost, set v.Sort to "location, part_number", and pass v and o to the report, as the other reports get them. The view reads from the same table, so the columns added after it was built still show through it. I still need to confirm that the PhysicalInventory result actually has location, general_location, qty, retail and cost under those names, and that the report's constructor now takes the view and options. If retail or cost can be null, the expression gives null, and the report should tolerate that.

The lost sale needs a library call that inserts a row into MParts_LostSales with the location and part number, so I'm adding AddLostSale there. The handler returns early when no part is shown, so an empty part number is never recorded. Otherwise it records the sale for mySettings.glb_LocNow and refreshes txtLostSales from GetLostSalesCount. That way the counter always reflects the table and isn't simply bumped in memory.

For the files grids, myPix and myFiles and the OpenFileOnGrid parameter move to EBisLib.Records.Files.BaseRecord_Files. That record loads by the owning record's key and the file's name. So I pass (int)myGeneral.PrimaryKey and the first column's text instead of parsing the cell as an integer. I should check where myPix and myFiles are constructed and how the grids are filled. The first column probably holds the file name, and PrimaryKey needs to convert cleanly to int.

Alongside this, the library gains AddUsage, and TransferStock now takes from the existing stock rows oldest first, carrying lot and shelf life, instead of writing a negative row at the sending location. The transfer test is updated to assert that no negative rows are left and that lot and shelf life arrive at the second location.

Tests should check the following. Clicking Add twice on a new part leaves "2" in txtLostSales and two MParts_LostSales rows for that part at L1. A processed counter invoice shows up in the usage counter and in both Parts Usage printouts. The by-location printout lists the location's stock, serialized pieces included, just as the plain one does.